When the announcement-list query reply says the billboard should pop up automatically, nothing opens today. The reply only updates the cached announcements and tip flag. The billboard should open on its own in that case, the same way it already does for the init data, so players actually see new announcements.

QueryAnnouncementListResponse currently copies announcementList and showTip into PlayerCache. It then reports completion through SysQueryData.OnQueryOtherData with the error flag false. The reply also carries autoPopup, but nothing reads it, so a server-requested popup is silently dropped. The init data path reportedly opens the billboard when it sees the same signal. I want this reply to behave the same way. The fix is to queue a ShowBillboardUIEvent through SysUIEnv.AddShowEvent when autoPopup is true, passing null as the init path probably does.

I put the show event after both cache fields are assigned. That way the billboard reads the fresh list when it opens. It also comes before OnQueryOtherData, so the existing ordering comment still holds. PrcErr should not pop anything, because a failed query has no valid list. A test should check two things. With autoPopup true, exactly one billboard show event is queued and the cache is already updated. With autoPopup false, no event is queued. I should also check whether a repeated query can stack duplicate popups in the show-event queue.